The request-building code in the JJ1 game controller names most of its SmartFox payload objects `loginConfig`, `loginConfig1`, `loginConfig2`, `loginConfigarray` or `obj1`, even when they carry bet, clear, double or undo commands. Nothing is logging in here, so a reader is misled about what each object holds and where it is sent. Give these locals names that say what they carry, in line with the naming used for the same job in the JJ3 controller. Wire behaviour must not change at all: the same keys, values, commands and send calls.

The methods that build outgoing requests name most of their payload locals after a login config. `SendClearSingleBetRequest` fills a `loginConfig` with "seatno", "lastbet" and the "clrsb" command. `SendUndoGroupBetRequest` fills one with "undobets" and "clrmb". The clear and double paths make a `loginConfig` just to hold "clear" or "double". `SendRandomBetRequest` puts "bets", "section", "tab_index" and "randomBet" into one. `SendAllBetRequest` is the worst case. It uses `loginConfigarray` for the bet list, `loginConfig` and `loginConfig1` for the per-seat entries, and `loginConfig2` for the final object passed to `SFSConnect.Instance.SendExtensionRequest("bet", ...)`. The random-bet assembly loop uses `obj1` for each seat/bet entry.

None of these names matches what the object holds, and the numbered suffixes carry no meaning. When I read `SendAllBetRequest` I have to trace which "loginConfig" is the seat wrapper and which is the envelope. JJ3 builds the same payload shape and is getting the same clean-up. I want the two controllers to use the same vocabulary so they can be compared side by side: `seatObj` for the one-key "seat" entries, `betObj` for a seat/bet pair, `bets` for the array and `sfsObject` for the outgoing command envelope.

In `SendAllBetRequest` I keep `dataConfig` and `seatsArray`. They already read acceptably, and renaming them too would widen the change with no gain. The group-bet loop's inner `loginConfig1` can become `seatObj` as well. It sits in its own foreach scope nested inside the group loop, and the single-bet `seatObj` sits in a separate loop body, so the names do not clash. The same holds for `sfsObject` across methods: each is method-local or block-local, so reusing the name is legal. I still need to check that no method declares an `sfsObject` field or parameter of its own, and that no local of that name already exists in an enclosing scope, since C# rejects shadowing a local in a nested block. In the clear branch the local sits inside `if (playstatus)`, and in the double branch after `ValidateDoubleBet()`. I'll look at the rest of each method body for later uses of the old name, for example where the object is finally handed to the send call beyond the lines I'm editing. Any such use must be renamed too or the build breaks.

It would be tempting to fold the repeated "build object, put cmd, send" pattern into a helper. I'm not doing that. The aim is readability with zero behaviour change, and the methods interleave balance and inPlay updates with payload building in ways a helper would blur. The existing comments about when stakes are taken rely on that ordering.

Edge cases are only about compilation and scoping. Keys, string literals, int values and the order of Put calls must stay byte-for-byte identical, because the server extension reads those keys ("seat", "bet", "group_id", "seats", "bets", "cmd" and so on). I also want to keep `ISFSObject` versus `SFSObject` declared types exactly as they are now, since some calls may depend on the concrete type.

A test should pin the serialized payloads. Build each request with fixed dictionaries for single and group bets, a fixed undo array and a fixed random-bet array. Then compare the resulting SFSObject dumps, meaning keys, nesting and values, against what the code produces now. The balance and inPlay side effects should also match before and after. If the send call can be intercepted, I'd assert the extension command name "bet" and the envelope contents for `SendAllBetRequest` in particular, since that method had the most renames.